When an agent's evidence pack on disk has been tampered with, for example by a command record being edited after the fact, the engine should refuse to recover or serve that agent on restart. It should fail with an integrity error rather than trusting altered evidence. Integrity checking also has to give correct answers for a pack that has a commit still in progress.

Today VerifyIntegrityAsync reads the manifest straight from the pack directory. It checks every listed file's digest, then flags any file on disk that the manifest does not list. That works for a quiet pack. But while a commit transaction is open under the commit directory, the live manifest and mutable files may already be half-replaced, and the new command files are not yet listed. I want recovery to lean on this check, so it must judge the last completed generation. When a tx-* directory has a transaction file but no commit.complete, I take its backup as the source for mutable files. If that backup has no manifest, this is the pack's first commit and there is nothing completed to check yet, so I return no errors. In that open case I skip the unlisted-file scan, because the open commit's files would show up as unlisted. Rolling back inside the verifier is an option I reject, since verification should not mutate the pack.

Whether device.agent.get actually calls this check during recovery and maps failures to ARTIFACT_INTEGRITY_FAILURE still needs a look. My test prepares an agent and stops the engine. It then rewrites SUCCESS to FAILED in the single commands file and asserts the verifier names 0001-prepare.json. Finally it restarts and expects get to fail with that code.